When a receipt in the grouping-without-NFe screen uses payment modality 12, the user is not asked to pick a cash or bank account. Saving then fails because no account is set. Modality 12 should require an account choice, as modalities 14, 15, 17 and 21 already do.

The validation near the top checks `Recebimento.nume_modalidade` against 14, 15, 17 and 21. When one of those matches and `codigoBancoCaixa` is 0, it goes into the branch that works with `contaCaixaBancoComboBox` so the user has to choose an account. Modality 12 is not in that list, so `codigoBancoCaixa` can stay 0. Later the save path looks up `cash_banco_caixa` with `FirstOrDefault`, gets null, and throws when it reads `bancoCaixa.codi_instituicao_financeira`. The comment there already admits this.

I could add a null guard at the save point. But that would only hide the missing choice, and the receipt would be saved without an institution. The real gap is that modality 12 skips the account prompt, so I'm adding it to the modality condition. After that, the comment at the lookup should say that the earlier check guarantees an account was chosen. A test should confirm that modality 12 with code 0 goes into the account-selection branch and does not reach the lookup. I still need to check whether other modalities can reach that lookup with code 0.